The document form lets a header be saved when it is plainly incomplete. A document can be stored with no document type, an invalid document date, or a number of zero or less. It can also be stored with no customer or supplier even though it creates a credit or debit, or with no valid supplier reference date when it is a third-party document. The user should be stopped before saving, with a clear message and the cursor on the field to fix. The date checks in the save path should also follow the same date-validity rule as the rest of the program.

Today the save builds its UPDATE and INSERT statements field by field into g_Comando. Several date fields go through IsDateBratevia before being written as a quoted DateValue or as NULL: the transport start date in both paths, DataLiquidazioneIva, DataRiferimentoEnasarco and RiferimentoData. Nothing checks the header as a whole beforehand. A bad document date, an empty type or a zero number only shows up later, if at all, as a broken record.

Newer code in the project, such as the automatic print window filtering by Dal and Al, tests dates with IsDateCris. I want the document save to use that same routine, so one date string is judged the same way everywhere. IsDateBratevia probably differs in what it accepts, and I still need to compare the two before relying on that. The swap is mechanical: the same five call sites in the save path, each keeping its NULL fallback.

For the missing validation I am adding a public function, ControllaCampi, that returns True by default and stops at the first failure. On a failure it shows a vbCritical message, moves focus to the offending control and returns False. I could have wedged these checks into the save routine itself, next to the BloccoRegistrazione label. But the save writes to the database in several steps, including an insert followed by an update with the new index. Checking before anything is built keeps a rejected save from leaving a partial row. A separate function can also be called from any place that saves, and where it gets called still needs a look, because the save entry point has to test its result and abort.

The checks run in this order. CodiceDocumento must not be blank after Trim. DataDocumento must pass IsDateCris. NumeroDocumento must give a value above zero through Val, so text that Val reads as zero is rejected too. When CreaCreditoDebito has text and TipoFatturaElettronicaSemplificata is not checked, at least one of RagioneSociale and Cognome must be non-blank. The simplified e-invoice is exempt because the save turns it into the generic customer. When DaTerzi is checked, DataRiferimento must be a valid date, since that is the supplier's document date. The conditions use And rather than AndAlso. That is harmless here because both sides are plain property reads.

A few edge cases need care. A document type that neither creates credit nor debit may legitimately have no customer, so the holder check is tied to CreaCreditoDebito being non-empty and not to every document. An unchecked DaTerzi skips the reference date entirely. Focus goes to RagioneSociale even when the user meant to fill Cognome, which I accept because it is the field people fill first.

A test should cover each branch in turn. An empty type, an invalid date, and a number of zero or a negative number each give their message and focus the right field, and each returns False. A credit or debit document with blank RagioneSociale and Cognome is rejected, but the same document with the simplified e-invoice checked passes. DaTerzi checked with a bad DataRiferimento is rejected, and unchecked it is ignored. A fully valid header returns True. For the date swap, a valid and an invalid string in each of the five fields should produce a quoted date or NULL as before.